The production service methods that post delivered quantities against the sales order and move lot balances for an outgoing invoice only throw NotImplementedException. They should actually post: credit the order item a heat or lot was made for, and take lot balances down on invoicing and back up on reversal.

Right now the Lote entity carries nothing but its constructor, and Corrida is the same. So there is nowhere to read a lot's balance from, and no way to get from a lot or a heat to the sales order item it was produced for. That is why BaixadePedido and RetirarSaldoLote/RecolocarSaldoLote can only throw. I'm giving Lote a decimal Saldo and an ItemPedidoLote reference to ItemPedidoProduto, and Corrida gets ItemPedidoCorrida. These use the same Obter/Referencia/Atribuir accessors the other entities use, so persistence handles them with no custom mapping. That requires the PelsaZa.SGE.Entidade using, and ItemPedidoProduto needs a QuantidadeEntregue field.

The service code wraps each change in Edit/Update. It skips a heat or lot that has no order item. The reversal is the same routine with the sign flipped, not a separate copy. The persistence mapping for the new columns probably needs a look. Tests should cover four things. A negative quantity undoes a delivery. A null order item is a no-op. Withdrawing and then restoring for one invoice leaves Saldo unchanged. A lot attending several invoice items is debited once per attendance.